Tidy up Convert2XML and the message-reading helper further down the same file without changing what they do. In Convert2XML the path variable has an unclear name, and the loaded XML goes through a pointless UTF-8 encode/decode round trip before it is returned. The helper builds its return string in a temporary variable only to return it on the next line. These make the code harder to read and review. The wanted outcome is clearer names and no redundant steps, with identical output and behaviour.

Convert2XML builds a target path from the table name and key and keeps it in ls_str2. It then checks that the full path stays under the Today folder, deletes any existing file, and writes the table with WriteXml. Finally it loads the file into an XmlDocument. The result is produced by turning xd.OuterXml into UTF-8 bytes and straight back into a string. A .NET string is already Unicode. Encoding valid text to UTF-8 and decoding it again gives back an equal string, so that step does nothing except allocate. I plan to assign xd.OuterXml directly to ls_xml. The one case where the round trip could differ is a lone surrogate, which UTF-8 encoding would replace. XML written by WriteXml and parsed by XmlDocument should probably not contain one, so I see no real behaviour change.

I also rename ls_str2 to ls_file, because the variable holds the file path. Every use has to follow: the prefix check, the exists and delete pair, WriteXml and Load. Missing any of them would stop the build, so the compiler catches it. The path check, its ordinal comparison and the thrown ArgumentException stay as they are. So do the fallback empty-root XML and the catch block.

In the later helper, the decoded string is stored in returnValue and returned on the next line. I return the expression directly. The Trim and the start prefix stay the same, and so does the UnicodeEncoding choice, along with its comment. A test should pin down that Convert2XML returns exactly the same OuterXml for a sample table, including non-ASCII content. It should also check that a table name which escapes the folder still ends in the fallback string.